The report pages look up the signed-in user through a partly qualified name, Threading.Thread.CurrentPrincipal. In the people information report and the holiday reports this short form depends on how the compiler resolves "Threading" in that file. When another namespace or type named Threading comes into scope, the name becomes ambiguous and the pages stop building. The role checks should resolve the same way whatever else is imported, and keep behaving as they do now.

PersonType_Filter reads Threading.Thread.CurrentPrincipal, casts it to ValvivioPrincipal with TryCast, and hides non-visitor person types for users in ViewVisitorsOnly. The run check reads the same short name twice to test CanRunReports or View-People. The holiday reports do the same with View-Holidays. "Threading" is probably found only because System is imported at the project level. So another Threading in scope, perhaps from a project namespace or a referenced library, can make it ambiguous or bind it to the wrong thing. I haven't confirmed which one collides, so that still needs a look.

Other pages that do these checks write Imports System.Threading and use Thread directly. I could do the same here, but that import could clash too. Writing the full System.Threading.Thread.CurrentPrincipal at each use leaves no doubt and doesn't change the file's imports. Behaviour must stay exactly the same. The filter still shows every type when there is no ValvivioPrincipal, and the role names and messages don't change. I'll search the project for any other bare "Threading." uses. A test should check that these pages build and that ViewVisitorsOnly filtering and the either-role permission check work as before.